When non-numeric or empty text is in the X1 interpolation rate box and the rate is applied, the app throws an unhandled exception and can crash. It should tell the user the input is not a valid number and send nothing to the device.

Right now the handler runs Convert.ToDouble on cbInterpolationsrateX1.Text, which parses with the current culture. Empty or non-numeric text makes it throw, and nothing catches the exception. A valid value such as 2000 is formatted into "IPIPR,0,2000" and passed to MFP2.SetCommand. The problem is simply that bad user input ends up as an exception.

I'll switch to double.TryParse, which also uses the current culture, so any value that works today still parses the same way. On failure I show a message box and return before SetCommand is called. For the text I'll reuse Language.msgBNoDezimal indexed by LanguageFlag. That keeps the message localized, though I should check the wording fits this case. A try/catch around Convert.ToDouble would also work, but TryParse is simpler and doesn't use exceptions for ordinary validation. A test should confirm that empty or letter input sends no command and that "2000" still sends IPIPR,0,2000.